The competition-calendar handler is hard to read and to maintain. It calls base-class and service members with opaque names like `am`, `ab`, `a`, `ae`, `aC` and `aHw`, and its lifecycle overrides are called `Process` and `Setup`, which say nothing about when they run. The rest of the client uses the same cryptic vocabulary, so nobody can tell what a call does without tracing it. The handler should keep behaving exactly as it does now, but it should read in terms of meaningful names that match the rest of the codebase.

Today the handler overrides `Process` to take the server reply. If the reply is not a `GetCompetitionCalendarCommand`, it calls `Global.Fail` and then `ab()`. When `Edition` is non-null, it works out elapsed milliseconds from `EditionDate` ticks and writes that, the seconds since the calendar and the calendar time into `TrackActivationResult`. It updates the track-activation XML in the user config and passes the offset to `SkiEconomy.SetServerTimeDiff`. It finishes with `ab()` again. `Setup` reads the edition id from `TrackCatalog.aHw`, builds the request, then calls `a(request)` and `ae()`.

The problem is purely one of naming. I am renaming across the shared base types rather than wrapping them in readable aliases, because aliases would leave two vocabularies in place. So `ServiceLocator.am` becomes `Get`, `aC` becomes `GetConfig`, `aHw` becomes `Edition`, `ab` becomes `OnFinish`, `a` becomes `AddCommand`, `ae` becomes `Run`, and the overrides become `HandleResponse` and `OnEnter`. Because these are overrides and shared members, every other state and handler has to move at the same time or the build breaks. That includes the track-activation state, which duplicates this calendar logic, the race-finished screen and the registration flow, and probably more. Those also pick up `PushState`, `NextState`, `OnExit` and `HandleMessage`.

Nothing about behaviour should change. The early return on a wrong command type, the null check on `Edition`, the `/ 10000L` tick conversion and the single `OnFinish` on each path all stay as they are. A test should send a valid calendar command and check that the activation fields and the server time diff are set. It should also send a foreign command and check that the handler finishes once without touching any state.